Server discovery on the server list has several gaps. Names that use accented or other non-ASCII letters, such as "Clase de Español", come through garbled. A server the user saves is not reliably pinged, especially on a non-default port, so its entry can show as inactive with no name or player count. A LAN server that gets saved should appear only under saved servers and keep updating there. On the waiting screen, after a connection closes, the app should listen again and show a /connect command that another game can use. Teachers and students depend on this list to find and join their class.

Two things break in the ping path today. The pong payload is rebuilt by casting each byte from offset 35 onward to a char, so any character that takes more than one byte in UTF-8 becomes several wrong characters. That is why a name like "Clase de Español" cannot show up intact. The fix is to decode that byte range with Encoding.UTF8.GetString over the same span, from 35 to the end of the received data. The existing Split(';') and field-count handling can keep working on the decoded string. Invalid sequences should come out as replacement characters rather than throwing, but I will keep the length checks that run before the decode.

The second issue is with saved servers. Adding one pushes its endpoint straight into mBroadcastAddrs. The existing comment in the rebuild already admits that the list is cleared at the start of each rebuild, so those endpoints disappear and the saved server is never pinged again. I could stop clearing the list, but then stale broadcast addresses from interfaces that have changed would pile up. A cleaner approach is to keep saved endpoints in their own mKnownAddrs list, guarded by the same mBroadcastAddrsMutex, and append them to mBroadcastAddrs at the end of every rebuild. Removing a saved server then has to drop its endpoint from both lists, or it would come back on the next rebuild. Pongs from those IPs are already mapped back to the typed hostname through mIpToHostname, so they should land under the saved entry.

There is a subtlety when a server found by broadcast is then saved on the same port. The pong arrives both from the broadcast and from the direct ping, and the entry must not show in Servers and Externals at once. I still need to look at how the model routes a pong for a hostname that is in the saved set. I will make sure a saved hostname wins and is taken out of the active list instead of being added there again.

The waiting-screen behaviour after a close is not something the lines I am editing establish. I need to check the socket-server restart logic and how CommandText gets refreshed, and fix whatever lets the old port stay in the command.

In the tests, the found-server test should start the game with the Spanish name and assert that exact name. The add test should run a game so that ThisMachine is first found on the LAN. It then saves it on 19132 and asserts that the entry sits in Externals and not in Servers. After a player joins, the saved entry should reach 3 players while staying Active and still missing from Servers. Changing the port to 19132 means the saved file text and the reloaded model port both become 19132.

The saved-server test should run a game on 19140 named "Lab B". Only the direct ping reaches that port, so seeing Active, NetworkName "Lab B" and 2 players proves the saved endpoint survives rebuilds. The old found-server connect test only repeated the first half of the encryption test, so I will fold its role-token check into that test. The waiting-screen cases will start a second game on 19141. They wait for "Socket server started" to appear twice in the log and for CommandText to name the new WebSocketPort. Then the second game connects with that address, and the test expects the dashboard and an encrypted session.